The tournament tests drive several screens by calling the handler methods directly: the rebuy popup's OK, and the table's tournament info through HoldemGame.OnClickTournaInfo. Passing tests therefore do not show that the real buttons are wired to anything. The table-info check also covers the wrong job. It runs at a Sit & Go table under J27, but the table's tournament info belongs to J28, the scheduled tournament. The tests should press the actual buttons. They should show that at a scheduled tournament's table the info button opens the server's tournament detail: its number, buy-in and fee, seats, prize pool label and list, and the table's players.

Today the break test finds the TournamentRebuyPopup and calls OnClick_OkButton on it. The info test, which is labelled J27, enters the 3-seat Sit & Go row, waits for HoldemGame and the table set-up packet, and then calls OnClickTournaInfo on the game. Both paths skip the button. A missing button message or a broken event delegate in the host's scene would go unnoticed. The host is now gaining wiring for exactly these parts: the table's tournament info and add-on buttons, and the rebuy, add-on and re-entry OK buttons. The tests should exercise that wiring rather than route around it.

For the rebuy popup I will click the first entry of its _arrBtnOkButton field through run.Click. That is what a player presses, and the rest of the break test stays as it is. The sibling tests in the other job files are moving the same way. Their ticket list is reached through the SubMenu's _btnTicket instead of BottomController.OnClick_btnTicketList, and their rows and popups are clicked through m_NormalEvent, m_OkEvent and _btnList.

The info test I will rewrite as J28. It goes through the scheduled tournament row from JobsCTests.OpenTournament and presses its _btn_Register to reach the table. It then waits until game._objTournaInfo is active in the hierarchy before clicking it, because the button only shows at a tournament's table. Clicking before then would test nothing. To make the scheduled tournament open its table within the test, I set STUB_TOURNAMENT_START to 20, so the tournament starts 20 seconds after the server. I allow up to 1500 frames for the HoldemGame scene instead of the Sit & Go's 600, since it waits on that start.

The environment variable is process-wide, so it has to be cleared in a finally block whatever the test does. Otherwise later tests that open the same tournament row would see a different schedule. Whether tests in other classes can run alongside this one and read the variable still needs a look. If they can, this test may need its own collection.

The assertions follow the server's scheduled tournament rather than the Sit & Go option. The detail popup's iTournaNo must be 9001, the tournament looked up by that number. From TournamentController's data, the test checks buy-in 10000, fee 1000, three max seats and the name "Daily 10K". The Sit & Go test checked GetTotalPrize against 3 × 5000. I only know the scheduled tournament's pool shows up as a label and a list, so I assert that _lblPrizePool is non-empty and the prize grid has children. I will not invent a figure.

The players part stays as before. _lblEntries should read "3", and the ranking wrapper should hold three children for the table's three seats, which answer the view change. The header comment changes to say J28 rather than J27 accordingly. The Sit & Go registration itself stays covered by the J27 test in the other file, which now registers the 5-seat row by ticket.